The service classes build FapiRequestParameterAccessor through its constructors with named arguments, using the names `id` and `parameter`, plus `steps`. The constructors currently call these `parameterId` and `numberParameter`, so those calls do not compile. The three constructors should accept the names the callers use, with no change in behaviour, so the service code builds against the access layer.

Each three-argument FapiRequestParameterAccessor constructor chains to the two-argument one. That constructor rejects a null fapiRequest with ArgumentNullException and stores the parameter ID. The other two constructors set _numberParameter or Steps. The only problem is the parameter names. In C#, named arguments bind to the declared names, so a call written with `id:` or `parameter:` cannot reach these constructors. I am renaming `parameterId` to `id` and `numberParameter` to `parameter` in all three, and keeping the assignments to _parameterId and _numberParameter as they are. I am not adding extra overloads, because constructors that differ only in parameter names would have identical signatures and could not coexist. The same alignment is happening in NumericFapiParameterID, NumberParameter and the ReadScalar overloads.

Positional callers are not affected. Any existing caller that writes `parameterId:` or `numberParameter:` will break, so I still need to search the project for those names. A test should construct the accessor with the new named arguments for each overload, check that GetStep still works when Steps is set, and check that a null fapiRequest still throws ArgumentNullException naming `fapiRequest`.